The serializer classes for the config and view messages (PBGiftpackageConf, PBActivityRuleConf, PBViewArmy, PBViewArenaRevenge, PBViewUserServerInfo and others) do not build against the ProtoBuf library the project references. They use a wire-type name and a subtype-check helper that this library version apparently does not provide. The serializers should compile against that library and keep writing exactly the same bytes. Passing a derived type should still be rejected with a clear error.

Each Write method starts by comparing the object's runtime type with the exact message type. When they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. Scalar fields (int32, int64 and bool) are written with WriteFieldHeader using ProtoBuf.WireType.Varint. The ProtoBuf assembly we link probably names that enum member Variant and probably has no accessible ThrowUnexpectedSubtype. I should confirm both against the referenced version. If they are missing, every one of these serializers fails to compile. Moving to a newer library would also fix the build, but it would touch far more than these writers. I cannot add an alias to a library enum either. So I will use the library's own name, Variant, which should be the same wire value, so the encoded output is unchanged. For the subtype guard, I will throw a System.InvalidOperationException directly, with "Unexpected sub-type: " plus the runtime type's FullName. The guard condition stays as it is.

The same edit is needed in every generated serializer that uses either identifier, not just the gift-package one. That includes the ones that write bools and longs, since those use the varint header too. I will search the whole project so none are missed. A test should serialize a populated PBGiftpackageConf (gid, level, type) and a PBViewArmy, then check that the bytes match the expected encoding and round-trip. It should also check that passing a subclass throws InvalidOperationException carrying that message.